Every call to BeginInvoke on the background work queue creates a private result object holding a ManualResetEvent, and nothing ever disposes it. That leaks a wait handle per call, and callers get a handle they cannot await. The result should be a standard .NET task that callers can await or block on, with no per-call wait handle to manage, while EndInvoke keeps returning the delegate's value.

At the moment, when the queue exists, BeginInvoke builds a nested WorkResult that implements IAsyncResult. It stores the delegate's return value in AsyncState and sets its ManualResetEvent in a finally block. EndInvoke waits on that event and reads AsyncState. When the queue is null, both methods forward to UiQueue.Main. The event is never disposed, and the type is a hand-rolled copy of what the framework already offers. Task already implements IAsyncResult, so I can complete a Task<object> from the queued work and return its Task. That keeps the method signatures, lets callers await, and lets me delete WorkResult entirely. EndInvoke then only needs to cast to Task<object> and read Result, which blocks until the work completes.

The cast means the queue-null path must also hand back a Task<object>. I need to check that UiQueue.Main.BeginInvoke returns one, and probably change it to match. Otherwise EndInvoke throws on that path. On failure I want to keep today's behaviour. The finally block still completes the task, with a null value, so EndInvoke never hangs. The exception still rises to the worker loop, which reports it through Analytics.SendError. Tests should check these cases:
- The returned object is a Task<object> that carries the delegate's return value.
- EndInvoke returns that same value.
- A throwing delegate still completes with null rather than blocking.
- The path that forwards to the main queue round-trips through EndInvoke without a cast failure.